When the model runs behind a FOSM band-width calculation fail (for example, a run model that cannot write its input files), the calculation still hands back a normal stochast with mean 0 and deviation 0. That looks like a real answer and can quietly flow into later results. A failure should instead stop the calculation and reach the caller, with no result at all.

Today the bound calculation inside the FOSM band width, and the similar band-width code elsewhere in Probabilistic.Calculation, sits in a try/catch that only adds an error LogMessage to LogManager and then carries on. The record's Alphas are set up before the try, but its mean and deviation keep their default of zero. So the final Stochast("Value", DistributionType.Normal, …) is built from zeros and returned as if it were valid. The cause is simply the swallowed exception. I want to keep the logging and add a rethrow after it. I rule out returning null or a flagged stochast, since every caller would then need to check for it. A bare throw also keeps the original exception type and stack, so an IOException from the model stays an IOException. Both catch blocks need the same rethrow, and their comments must now say the exception is passed on. Callers that relied on getting a zero stochast probably need a look.

For the test I add a model derived from LinearModel that also implements IPrepareRun. It reports CanPrepareRun as true, and its PrepareRun throws an IOException. The test runs FOSM.CalculateBandWidth with that model and asserts that the IOException reaches the caller, instead of a zero stochast coming back.